The bottom panel's info-strip drawing is hard to read and easy to break. The left cap of each strip is drawn with a text-layout constant standing in as a sprite index. The strip count is computed with a bare 3 while the line loop uses the named lines-per-strip value. The progress value is named as if it were a percentage. The hint-part doc comment describes something the class no longer is. Names and comments should say what the code actually does, so that later layout changes do not quietly misdraw strips. Drawing output should stay the same.

The info strip drawing in OriginalBottomPanel builds each strip from three sprite kinds. There is a left cap, a run of fill sprite 13 stepped every 10 pixels up to `frame`, and sprite 14 as the right cap at `x + 13 + frame`. The left cap is currently drawn with `InfoTextRight` as its sprite index. That name belongs to text layout, not to the sprite sheet. The sequence clearly wants sprite 12 there, sitting just before 13 and 14. If `InfoTextRight` happens to hold 12 today, the output is correct by coincidence. Anyone later adjusting the text's right edge would also swap the strip's left cap for some other sprite. I'll write the sprite number directly, the same way 13 and 14 already are. I considered adding a named sprite constant. But the neighbouring sprites are literals, and one named index among two literals would read worse.

The strip count has a similar split. It is `Math.Max(1, (lines.Count + 3 - 1) / 3)`, while the loop that places lines inside each strip uses `InfoLinesPerStrip`. If that constant ever changed, the number of strips and the lines drawn per strip would disagree. Lines could then be dropped, or empty strips drawn. Using `InfoLinesPerStrip` in both places ties them together. The edge cases stay as the comment describes. An empty text still yields one strip through the `Math.Max(1, …)`, and any partial last strip still rounds up.

In the info text path, the pattern variable bound from `info.Progress` is called `percentage`. It is passed straight to `ProgressWidth`, and nothing in the drawing code fixes its unit. Calling it `progress` matches the property it comes from and stops readers from assuming a 0–100 scale. The dividers are scaled by 100 in the same block, so a wrong assumption about units there would be an easy mistake. The bar geometry itself stays as it is: the width of 98, the white border, the black fill, the orange progress, and the divider lines.

The `HintPart` summary currently speaks of one queued word and course splits. The class holds a list of words plus a remark, and the remark stays attached while words are shed. I'll reword it to say that. The same clarity pass covers a few other screens. Sprite-sheet locals and pattern variables there carry names that don't match their contents, such as a humanoid loop variable called `staff`, a sheet called `players`, and label tops called `marks`. Those renames are purely local.

Tests should cover the strip count for zero, one, three and four lines: one, one, one and two strips at the current per-strip count. They should also check that the first sprite drawn for each strip is 12, followed by 13s and a 14. A rendering comparison of the panel before and after would confirm that nothing visible moves.